Three test classes, the achievement, sound and settings tests, each define their own copy of the same small setup step: give consent, mark the tutorial complete, and hand back the game manager as a returning player. The copies have already drifted slightly in form. I want that returning-player starting point defined once in the shared scene helpers, so every test starts from the same state and later changes happen in one place.

Today AchievementTests has a private StartPlayed() that calls GameScene.Consented(folder) and then gameManager.RestoreSetTutorComplete(), returning the manager. SoundTests has the same instance method. SettingsTests has a static variant that takes the folder as a parameter, because it calls it twice in one test to simulate a relaunch. The behaviour is identical, so the duplication is only a maintenance hazard. A shared base class for the three test classes would also work, but GameScene is already the static home for Consented and Play. One more static there that takes the folder fits its existing pattern and needs no changes to class hierarchies.

I'll add GameScene.StartPlayed(string folder) with the same two steps. Its doc comment will say the player is still on the first screen, to set it apart from Play, which goes further into the game. Then I'll remove the three local helpers and point every call site at the shared one, including the SoundTests calls that ignore the return value. The signature matches the settings variant, so the second call in the language test, after OnApplicationFocus, keeps working as before. No new test is needed. The existing tests staying green is what confirms the shared helper reproduces the same starting state.